The UPVC price list service uses local variable names that are misleading or misspelled. There is a capitalised local called `Items`, which reads like a property. The counter for item codes is called `nexr`. The lookup of a price list item being deleted is called `warhouseItem`, which looks copied from warehouse code. These names make the get, create and update paths harder to read and review, and they invite mistakes when someone edits them. The variables should be renamed to names that describe what they hold. Behaviour must not change.

Three locals in this service have poor names, and none of them affect behaviour. In the get-by-id path, the price list items loaded for `id` and `clientId` go into a local called `Items`. The capital letter makes it look like a member or a type in C#. When a new price list is created, the offset added to `nextCode` for each new `UPVCPriceListItem` lives in `nexr`, which looks like a typo of "next". In the update path, each id in `UPVCPriceListItem_Delete` is resolved to an entity stored in `warhouseItem`. That is misspelled, and it is not a warehouse item anyway; it is a price list item that gets removed from `db.UPVCPriceListItems`.

My plan is to rename them to `items`, `i` and `priceListItem`, and to change every use inside the same scope. That means the `Mapper.Map` call, the `Code` assignment and the increment, and the null check and `Remove` call. For the counter, `i` is the plain loop-index convention. A more descriptive name like `offset` would also work. I would rather not fold the counter into a `for` loop, because the loop is a `foreach` over `model.UPVCPriceListItem` and restructuring it goes beyond a rename. Each variable is local to its method, so nothing outside these blocks can refer to them. I still need to check that no other local in those methods is already named `i`, `items` or `priceListItem`, so the renames do not clash.

Nothing else needs to change. The query filters, the code numbering (`nextCode + i`, with `i` starting at 0 and going up once per item) and the delete lookup stay exactly as they are. If any tests exist, they should pin down that created items get consecutive codes starting at `nextCode`, and that only items matching the client and price list are removed on update. Those tests should pass unchanged.